The treasure hunt tests set mission states directly instead of playing the story up to each point. Two spots do this: Mio's first rabbit request is forced to Rewarded, and so is Haruko's meeting step. The tests should reach those points through real play, by talking to Mio and advancing time. That way a broken mission chain makes the tests fail.

Right now StartHunt forces MissionID.Mio_Find_Rabbit_1 to Rewarded through MissionManager.Instance.SetMissionState, then enters the beach. Later, after the Haruko alert, the test does the same for MissionID.Treasure_Meet_Haruko before clicking Haruko. Both shortcuts skip whatever the story actually does at those points. The first request really plays out with the player talking to Mio at the second slot. The treasure story's first step really ends at the next slot, and only then does Haruko's step open. If the mission flow breaks, these tests still pass. Related tests elsewhere that lean on forced states are probably going away too.

For the start, I'll reuse MissionEventTests.FindRabbit(game) instead of writing a second copy of the Mio sequence. I should double-check that it leaves the player somewhere EnterMap can still click the beach spot. For Haruko, I'll run Next with a short wait and then game.ReadScenario() to play through her opening scenario before clicking her. That follows the real slot timing. The test should keep asserting that the interaction selection is present and that the story proceeds from there. Timing is the risky part: if the step opens later than the next slot, the click on Haruko will miss, so the wait values may need tuning.